The coins awarded on returning after time away depend on where the coin countdown stood when the player left. If it was part-way down, the comeback box shows the wrong number of coins. Time away should always earn one coin per 30 seconds.

In UIPointDisplayScript, every branch of the offline calculation works out the seconds away, secTime, and sets addGold to secTime divided by m_nextAddGoldTime. That field probably holds the countdown as it runs down, not the fixed interval. So a player who leaves with the countdown at "09" gets the seconds divided by about 9 and is paid far too much. Since the rate is a flat 30 seconds, I divide by 30 in all four branches rather than adding a separate interval field. I will leave the live countdown logic untouched.

The current test only comes back while the countdown reads "29", so it cannot see the bug. I will step the host 600 more frames until the countdown reads "09", then come back after 310 seconds. The test should assert that the dialog still shows 10 coins, the total is 31, and timeScale is 0. While the game is paused, the countdown should stay at "09" rather than "29".